The issue tracker service no longer matches how integration accounts and issue reads are described elsewhere: the usable account state is now called Active, and issue reads must say whether comments are wanted. The service should keep picking the single usable account and keep reading only the changelog for status sampling.

When several integration accounts exist, the account chooser keeps those whose status is `IntegrationAccountStatus.Connected`. It returns one only when exactly one qualifies, and returns null when two or more qualify or none do. The status member it checks is probably being renamed to `Active` alongside this work, so the filter has to follow. The rule itself stays as it is: the existing comment about three accounts still describes the behaviour, and the single-account shortcut before the filter is untouched. The status sampling code calls `tracker.GetIssueAsync` with `IssueReadOptions(Changelog: true)` and relies on whatever `Comments` defaults to.

I name `Comments: false` explicitly rather than depend on a default that may have changed. Sampling only needs `Status` and `StatusChanges`, so fetching comments would be wasted work. Tests should check three things. With exactly one active account among several, that account is chosen. With two active, or none, the result is null. The sample read asks for the changelog and not for comments.